Several gameplay behaviours have no test coverage: the in-air flip and glide stunts with their saved bests and the flying achievement, the siren button on a player car fitted with police sirens, truck axles that follow their wheels while driving, and the Squizzer guard that a level uses when it is opened without the game's managers. Any of these could break without anyone noticing. I want driving tests that state what a player should see and what should be saved in each case, so that later changes cannot quietly break them.

The driving test class already covers cruising, lights and similar behaviour through the World harness. The stunt handling, the siren toggle, TruckAxle and Squizzer are not exercised at all. I am not changing game code here. I am adding facts that the current code should already meet, so each test has to set up its situation the way a real prefab or level would. If one of them fails, that tells me something about the game and not only about the harness.

For the flip I lift the cruising car 14 m and roll it by hand, 20 degrees a frame about its own forward axis, until it reaches 360. Driving the rotation directly keeps the physics from deciding whether a full roll happens. Right after the roll the lbl_stunt_roll label should read "Flip: x[DFC960]1[-]". The saved best under "best_stunt_val_" plus SimpleBonusHandler.ID_ROLL should be 1 only after landing, so I wait for isGrounded, allowing up to 180 frames, and then run 10 more frames before reading PlayerPrefs. Checking the value any earlier would race the landing logic.

The glide needs level flight at a known speed, so I lift the car 60 m, well clear of the city, and reset its velocity to 14 m/s along its forward axis every frame for 240 frames. As I understand the rules, the glide counts from 0.8 s to 3.2 s off the ground, so the best should be exactly 14 × 2.4. I compare with zero decimal places because the window is fixed and the result should not drift. Over the run the glide label should show "[DFC960]New Record![-]" at some point, so I collect that across frames instead of checking it only at the end. FLY_1 should be set and FLY_2 should not, which keeps the first tier of the achievement apart from the next one.

For the siren I build a light bar on the free-play car the way a patrol prefab holds it: a policeSirens component with one LensFlare in its Sirens list and an AudioSource as sirenAudio. After two frames it should be registered as policeSirens.Instance, the lamp should start off, and btn_siren should be fully visible. The first tap turns on moop_enabled, the lamp and the audio. The second tap turns the lamp and audio off again, which proves the button toggles and does not only switch on.

For TruckAxle I place an axle on wheel_RL, aimed at wheel_RR, and drive forward for 120 frames. Checking while the car moves catches an axle that updates only once or lags a frame. It should sit within a millimetre of its wheel and point along the line between the two wheels. That line should also match the car's right axis, which confirms the axle points across the car.

For Squizzer there are two cases. In the first I destroy GameManager after boot and create a "city_car" object and a Squizzer, as if the city were opened on its own. The level object should be gone at once, a GameManager should exist again, and the game should reach the garage. In the second, a Squizzer inside a normal free-play session should remove only itself after one frame and leave the player car in place as World.PlayerCar. Both cases are needed because the guard must not destroy a level that was loaded properly.